Opening the crew tab on a mission that has no demolition robber in the scene, such as Generic_Cop_FollowPath, breaks the lineup. The tab should still fill every slot: the demolition slot shown as a locked accomplice and not tappable, the hacker shown normally, with no exceptions.

In RobberSelect, the lock check calls m_robberInfo.GetOwner().GetComponent<Robber>().IsAccomplice before it gets to the null-owner check later in the same condition. So when a mission has no robber object for a slot, the owner is null and the dereference throws. That probably stops the slot loop partway, leaving later slots such as the hacker unfilled. The later check, which locks a slot with no owner outside "2_Selection", already shows that an ownerless slot is meant to be locked. I'll treat a null owner as an accomplice in the first operand so evaluation reaches that clause, instead of adding a separate early return that would repeat the locking logic.

The test should load Generic_Cop_FollowPath with the demolition robber destroyed. It then taps the crew tab and asserts four things: the demolition slot reads LOCKED_ACCOMPLICE, the hacker slot still shows HACKER_NAME, the demolition collider is disabled, and Host.Exceptions is empty.